The Network window code is cluttered with redundant conversions. Values that already have the right type are cast to that same type again, and an integer level is turned into a string and parsed back. Some locals are declared as null and then assigned on the very next line. None of this changes behaviour, but it makes the trade-technology and contracts code harder to read and review. I want these spots reduced to their plain form, with exactly the same runtime behaviour, so the file reads cleanly and matches the rest of the cleanup across the project.

In the Network class I see several places where the code does more work than it needs to. When the contracts object is first created, it is stored into `worldData["network_contracts"]` with an `as JToken` on a value that is probably already a JToken. In `SetRadio`, each `GetComponent<T>()` result is followed by `as T`, and `.gameObject` is followed by `as GameObject`. Both already return exactly that type. When the tech tree radios are populated, `last_developed_level` is set with `int.Parse(radioLevel.ToString())`, which is a round trip through a string for what is probably already an int. Finally, `tradeBtn` and `tmpDetailWrapper` are declared as null and then assigned on the next line.

None of this is a bug, only noise. I'll remove each cast whose target type equals the expression's static type. I'll assign `radioLevel` directly, and fold each declare-then-assign into a single initialised declaration. The alternative is to keep the casts and only add comments explaining them. That doesn't help: the casts carry no meaning, and leaving them invites readers to look for a conversion that isn't there.

The edge cases are about keeping behaviour identical. An `as` cast to the expression's own static type can never yield null where the plain value wouldn't, so dropping it is neutral. Direct assignment of `radioLevel` is only equivalent if it really is an int-typed value. I need to confirm its declaration before relying on that, because the string round trip would otherwise be doing a real conversion. Folding the declarations doesn't change the order of evaluation, since nothing runs between the null initialisation and the assignment.

The same patterns appear elsewhere. Trading has the identical `int.Parse(radioLevel.ToString())` line and redundant casts around `technology_buy_level`, `Building`, `Transform` and `GameObject`. The EventTable partials carry `((Component)…)`, `((JToken)…)` and `global::` qualifiers. I'll clean those in step so the project stays consistent. For verification, the project must compile without new warnings. A check of the trade-technology view should confirm the same radios are enabled, `tradeable_techs_in_tree` counts the same, and the last tradeable level and `add_trade_btn` state are unchanged. The contracts object should still be created and read back from `worldData` as before.